When a MIDI or voice section is moved to a different position, the sentence pages keep showing stale data because section indexes shift but the pages are never told. After a reorder, both sentence pages should reflect the new section order right away. Otherwise users see mismatched or wrong sections.

At present, ModifyMidiSection and ModifyVoiceSection only call Move on MidiSection or VoiceSection, going from sourceSection.Index to the target index. The comment even says the sentence pages are not refreshed. Any section in the range between the two positions gets a new index, so whatever Sentences and Sentences_Page2 hold that depends on section order is probably out of date after the move. The fix is to call OnSectionChanged on both sentence collections straight after each Move. I'm choosing that over a partial update of only the affected range, since OnSectionChanged is already the hook for section changes, and a full refresh avoids missing an edge case. I also update the comment so it stops claiming there is no refresh.

Both methods need the same two calls. VoiceSection moves shift indexes in the same way, so I can't fix only the MIDI path. A move where source and target are the same still triggers a refresh, which does no harm. A test should move a section forward and another backward in each collection, then check that both sentence pages report sections in the new order and that their indexes match the collection.